In the P325 sphinx tests, answers are picked by sending the UI an "OnSubmitAnswer" message. That skips the real interaction: waiting for the tray and dragging a mean, median or mode tile into the sphinx's mouth. The tests should drive answers the way a player does.

Today the `Drop` helper calls `ui.SendMessage("OnSubmitAnswer", tile)`. Any test that uses it skips the tray tween entirely. It also skips NGUI's drag-and-drop path: the tile, its collider, the container its ray meets and whether the drop lands in the mouth. A broken tray or an unwired mouth would go unnoticed. I want the helper to wait until the `tray` TweenPosition's localPosition equals its `to`, giving up after 5 seconds of `EngineLoop.RunUntil`. Then it should drag the chosen tile from `answerButtons` to the sphinx's `mouth` with `GameScene.DragThrough`, over 1 second and off-centre. Dragging off-centre probably keeps the ray from hitting the tile's own centre.

For that to work, the scene setup elsewhere has to give the tray a `from` and `to` position and a container. It also has to give each tile a sprite size, a collider and a TweenScale, and remove the tile's own container. The mouth needs a sprite, a collider and a container above the tray. The tests should pin down that each tile index, dropped this way, is submitted as the matching answer.